Some encode settings have no effect. A speed factor the user picks from the menu is ignored, 44.1 kHz WAV audio is never chosen for PNG, DPX or TIFF exports, and the progress display lacks the frame count that is computed for the clip. Each chosen option should take effect, and progress should use the real frame count.

The command builder decides what to do by comparing label texts with fixed strings. Some of those strings probably no longer match what the menu handlers write into the labels. It tests labelFactor.Text against "1/8 Speed", where the wanted value is "4/5 Speed". It tests labelAcodec.Text against "44.1k 16-bit" and "44.1k 24-bit", where the wanted values are "44k 16-bit" and "44k 24-bit". Because those branches never match, the pcm_s16le or pcm_s24le settings at 44100 Hz with a .wav output are never chosen. I am correcting the literals, not the label texts, because the same texts probably appear in menus and other forms. In other places the label casing is being aligned ("Copy", "Audio Only", "OP Atom 4k"). Any other comparison against those labels still needs a check.

The frame count is rounded from num3 times frameRate, but it is kept only as a string for labelNumFrames. The progress handlers divide by the numFrames field, so I also store the value in this.numFrames. A test should pin both things: that each menu choice produces the expected acodec and movie values, and that numFrames is non-zero after the calculation.